The Int32Rect array Bounds overloads throw when called with a length of 0, even though they are meant to return Zero in that case. The index checks run first, and for length 0 they test startIndex - 1, which fails when startIndex is 0. An empty range should return Zero without an index error, and non-empty ranges should still be bounds-checked as they are now.

Both Bounds overloads on Int32Rect[] do all their validation in one chain before the early return. That chain is the null check, IsIndexInBounds on startIndex, and IsIndexInBounds on startIndex + length - 1. With length 0 the last index is startIndex - 1. For startIndex 0 that is -1, so the call throws before reaching the `length == 0` branch that returns Int32RectUtil.Zero. An empty array also fails the startIndex check. So the zero-length path can only be reached for some inputs. The doc comment even describes this.

The fix is to keep only the null check up front and move the two index checks after the length-0 return. A length-0 call then returns Zero whatever startIndex is. Non-empty calls get the same checks as before, just later. I could special-case the second bound instead, but an empty range has no element to read, so skipping both checks is simpler. Both overloads share this shape, so both change, and I'll rewrite the doc comment to match.

Tests should cover these cases:
- A null array still throws.
- An empty array with startIndex 0 and length 0 returns Zero.
- A non-empty array with startIndex 0 and length 0 returns Zero.
- A range running past the end still throws.

Negative lengths aren't rejected here and are probably worth a separate look.